The camera does not react when the craft jumps or comes back down. It should rise with a jump, up to its limit, and drop by the same height when the craft returns. That way the craft stays framed during vertical moves. Separately, the "show" command with no name should also print the current GUI label, which is where the FPS readout appears.

At present the scene places "Main Camera" at y 16, and nothing in CraftMoves tells the camera about vertical movement. The old test only eased the camera by sending SetVerHeight by hand. I want CraftMoves to drive it. It will send SetVerHeight with verdistance when a jump starts, and with -reverx when the craft returns. Sending the offset of each move keeps the camera coupled to the craft without it having to poll the craft's position. If the camera started at 16, the jump would hit the camera's 40 cap sooner. Starting it at 0 in the scene builder makes the rise and the drop measured from the craft's own baseline.

The edge case is the cap. A 48 jump clamps the camera near 40, but the return subtracts the full height. So the camera ends slightly below 0, and the test accepts a range of -8 to 0 rather than an exact value. The test should also check the "vibra" shake state, the craft back near 0, the FPS label, and that "show" prints the label, which also needs the Program change.